When the Connection Manager list is open and something on its thread throws (for example, a directory that does not answer), the user is not told what went wrong. The error should be shown to the user in a message titled after the list, and the list should stay open and empty.

ProcessUnhandledException already exists on K1ConnectionManagerList with a signature that matches ThreadExceptionEventHandler. Its body is empty, and nothing subscribes it to anything, so an exception raised on the UI thread while the list is up goes nowhere useful. I'll make it call ProcessException with e.Exception and the form's Text, so the message carries the list's caption. I'll subscribe it to Application.ThreadException in frmList_Load, before StartBroadcast, so failures during the broadcast are caught.

Application.ThreadException is static, so the handler has to come off again when the form closes. Otherwise a closed list stays referenced and keeps reporting other windows' errors. A FormClosed handler removes it. The test should point the list at a free local port where nothing answers. It should check that a K1MessageBox appears whose message ends with a line break followed by "Connection Manager", and that the list comes back empty.